When a target already holds songs from one playlist and I select a different, shorter zpl, then analyze and answer "No" to compare against the original playlist, the comparison still uses the newly picked list. It should use the original zpl's songs, reporting everything fine.

When the target's recorded zplOriginPath differs from the selected zpl, the analysis asks a Yes/No/Cancel "zunplex question". On "No" it only sets textBoxZpl.Text to the original path. The song list already read from the other zpl stays in memory, so the comparison probably runs against the shorter list. Songs missing from it, such as b.mp3, then get flagged even though the original playlist contains them. The fix is to call readZpl() right after switching the box, so the in-memory list matches the path it now shows. The data binding still saves that path as the setting. I am not relying on the text change to trigger a reload.

Nearby, the earlier OKCancel prompt, shown when the original zpl no longer exists, returns false on anything but OK without re-enabling timer1. The Cancel branch of the Yes/No/Cancel prompt does re-enable it, so I make the first prompt match. The test writes other.zpl without b.mp3, selects it, and loads it via button2. It then analyzes, answering "No" and keeping any not-found song. It should pin down "Everything is fine" and a FullSourcePath column holding both a.mp3 and b.mp3.